Some identifiers and a comment in this metadata helper class carry typos or awkward casing that make the code harder to read and search. The extension method that converts a list of ACL items to ACL item entities names its parameter `aCLItems`. A doc comment mentions "MetataEntities". A local variable in the sort-order logic is spelled `parentSorder`. I want these spelled correctly and consistently, with no change in behaviour, so that readers and tooling (doc generation, search) see clean names.

`ConvertToAclItemEntities` is an extension on `List<ACLItem>`. Its parameter is named `aCLItems`, which reads like a mechanical lower-casing of the type name. Its XML `param` tag uses the same spelling. The method returns null for null or empty input. Otherwise it projects each item into an `ACLItemEntity` whose `Id` is a GUID derived from the application id, original id and type, plus every ACL field. Renaming the parameter to `aclItems` touches the signature, the param doc tag, the null/empty guard and the `Select` source. They must all change together or the doc tag will no longer match the parameter and the compiler will flag it.

Changing a parameter name in C# is not completely free. Any caller that passes it by name as `aCLItems:` would break. Since this is an extension method, callers almost certainly use it positionally through `this`, but I'd still grep the solution for that named argument before committing. The comment "MetataEntities" is simply a misspelling of "MetadataEntities", and the parameter it describes is already `metadataEntities`.

In the sort-key builder, `parentSorder` is a local holding the parent's `SortOrder` left-padded to three digits. I'd rename it `parentSortOrder` at its declaration and at the single place it is concatenated with the padded child order. The concatenation and the `PadRight(9, '0')` stay exactly as they are, so keys like "005012000" are unchanged. No behaviour moves. The existing tests, or a quick check that the generated ACL ids and the child sort keys come out identical, cover it. No new test is needed beyond confirming the build and any named-argument call sites.